The first boss is not handled properly when something other than bullets kills it. If it walks onto a mine, it blows up and pays coins, but its health stays the same. It does not count as a kill, and the level may never finish. If the flamethrower kills it, it does not count toward the kill totals. The level-complete screen is not shown. Particles that keep hitting the dead boss can pay its coin reward again. Its health bar can also be drawn with a negative scale.

A mine or flame kill should behave like any other kill. It should count once, pay once and complete the level. Regular enemies killed by a mine should also be counted.

In the `Mine` branch of `BossOneScript`'s collision handling, the boss draws coins, consumes the mine, shows the explosion, pauses and schedules `recycle`. The health assignment there assigns `currentHealth` to itself, so the boss never becomes dead and no kill counter moves. The `Explosion` branch reports the kill through `HUD.updateEnemyKillCount()` and does not touch `GC.ENEMIES_KILLED`. In `OnParticleCollision`, when health reaches zero the boss explodes and recycles, but it also skips the counters and never calls `showLevelComplete`. Because particles keep arriving after death, the zero-health block can run again and pay `coinsOnKill` more than once.

My plan is to set health to zero and bump `GC.ENEMIES_KILLED` on the mine path. On the explosion path I will count via `ENEMIES_KILLED` as well. In the particle path I will increment `Enemy_Killed_Count` and `ENEMIES_KILLED`, refresh the HUD, and invoke `showLevelComplete` shortly before `recycle`. I am lengthening the recycle delay on both paths to 0.8 seconds so it fires after the 0.7-second level-complete call. The mine path probably reaches level completion through the recycle or dying flow, and I need to check that. An early return when `currentHealth <= 0` in `OnParticleCollision` stops the repeat payouts. Clamping with `Mathf.Max(0, currentHealth)` keeps the green bar from flipping negative. `EnemyUnitScript` needs the same mine-kill counting, disabled collider, particle guard and bar clamp.

The test should check three things. An enemy moved onto a mine raises both kill counters by exactly one, and its collider is disabled. A boss moved onto a mine reaches `GC.LevelComplete`. A boss killed by the flame unit completes the level, and coins of its reward value are paid only once.